The game test base class can only swap two board cells. Tests cannot start a chosen level from the game data the way the goal popup's Play button does, cannot tap a single cell, and cannot drag a path through several cells. Tests need these so they can drive real levels with the same inputs the example game accepts.

Right now Swap sends four raw Touch calls: one press on the first cell, two presses on the second, then a release on the second. That is really one instance of a general drag: press the first cell for one frame, press each later cell for a few frames, then release on the last. I want to pull that pattern into a Line helper that takes x, y pairs. Swap becomes Line with two cells, and a single tap is Line with one cell, which comes out as one press and a release. I'm giving each later cell three pressed frames, not two, so a path with several corners has time to register each cell. That changes Swap's timing slightly, so existing swap tests need a check that they still pass. An odd-length or empty array would index out of range, and that is acceptable for a test helper.

For starting a level, PlayLevel sets GameManger's level from GameAssets.levelManger by group and level index, launches the "Game" scene, runs six seconds so the board settles and waits for input, and returns GameManger.inter. Tests should check that a tap, a multi-cell line and a swap each act on the board of a level loaded this way.